Two road level templates have first objectives that don't match their written descriptions. One says "collect 100 coins" but the configured objective is a different task type. Another says "collect 150 coins" but requires only 100. Players see one goal and get scored on another, so the data needs to match the text.

Each template pairs a description array, abz, with an objective array, aca. Each aca entry looks like a task type, a target count and a third flag. In the first template, abz says task 1 is collecting 100 coins, but aca's first entry is { 18, 2, 0 }. Type 18 probably means beer bottle use, since the second entry { 18, 3, 0 } matches "使用3次啤酒瓶". So task 1 looks like a leftover copy. In the later template, task 1 reads "收集150个金币", but the entry is { 1, 100, 0 }, most likely copied from a 100-coin level.

I am treating the descriptions as the source of truth and changing the data, not the text, because the description strings read as the intended design. Type 1 with the coin count fits the coin entries elsewhere. The second and third entries already match their text and stay as they are. Other templates probably have the same copy-paste drift and are worth checking. A test could walk every template and confirm the coin targets in aca agree with the numbers in abz.